In the player's scripted commands, "drag FROM TO" only moves the fake mouse and presses and releases its button. Components that listen for drag events, like a scrolling sticker grid, never see the gesture. Tests have to fake scrolling by setting positions by hand. A drag should behave the way Unity's EventSystem delivers it: begin, drag and end events go to whatever on or above FROM handles dragging. "click" should also look like a real tap, with a finger on the screen for a moment. That way scripts that read touches, or need a real event system, work the same as on a device.

Today Click finds the object, takes its Button and calls OnPointerClick with a PointerEventData built on a null event system. No touch ever appears in Input.touches, and no time passes between press and release. Drag sets Input.mousePosition on FROM and presses button 0. It runs a frame, holds for 0.5 seconds, moves the mouse onto TO, runs a frame, then releases and runs one more frame. That is enough for code that polls the mouse. Anything built on IBeginDragHandler, IDragHandler or IEndDragHandler gets nothing, because no one calls those interfaces. This is why the sticker grid test sets the Rows anchoredPosition directly instead of dragging. I want that test to drag Sticker12 onto Sticker0 and watch the rows recycle.

The cause is plain: the player stands in for the EventSystem's input module, and it only fakes raw input, never the pointer events the module would raise. I keep the raw mouse sequence as it is, since other code may depend on it. Alongside it I raise the drag events in the order Unity does. A touch goes into Input.touches at FROM. OnBeginDrag is called after the hold. Then the position moves to TO, with delta set to the distance travelled, and OnDrag is called before the frame runs. Last comes OnEndDrag, after the button is lifted and the touches are cleared. One PointerEventData is shared across all three and built on EventSystem.current, as a real module would build it.

What gets the drag matters. In Unity a press on a sticker cell does not drag the cell. The drag bubbles up to the first ancestor with a drag handler, which is the scroll view here. So I walk from FROM up through its parents and stop at the first object with an enabled IDragHandler. Then I send all three events to that same object, not to FROM. A small helper gathers the components of an object that implement a handler interface. It keeps only the active and enabled ones among Behaviours, and always keeps components that are not Behaviours. If nothing up the chain handles dragging, the target is null, the helper returns an empty array, and the drag falls back to raw input alone, as before.

For Click I put a touch at the button's position and let a tenth of a second pass. Then I fire the click with a real event system and clear the touches. Scripts that check for a finger on the screen, or look at the event's system, then see what a device would give them. The same clearing happens after a drag, so no touch leaks into the next command.

The test should pin down that a drag really moves the grid. After loading My Stickers and filtering to the missing ones, dragging Sticker12 onto Sticker0 should change the numbers shown in Sticker0 and Sticker2. That proves the events reached the scroll handler above the cell and that the recycling follows the scroll.